The tilemap scan that builds the WorldTile entries rebuilds each cell position into a fresh vector before using it, which is redundant and clutters the loop. The scan should use the positions it already has, so it is easier to read while producing exactly the same tiles.

Today the loop over allTiles copies each position's x, y and z into a new Vector3Int called newVector. It then uses that copy for Tilemap.HasTile, CellToWorld, GetTile, LocalPlace and the "x,y" Name. allTiles probably comes from the tilemap's cell bounds, so its elements are probably already Vector3Int. Vector3Int is a value type, so the copy holds the same three components and only adds noise. I will pass position straight to those calls and fields. This only compiles if position really is a Vector3Int, which would confirm that guess.

The alternative is to keep the temporary and give it a clearer name. That would still be a pointless copy. Nothing else in the loop depends on the temporary: TilemapMember and TileHP = 3 stay as they are. The matching cleanups in VisualizeTile, AdjacentTiles and GenerateMap are the same kind of change. A check should confirm that the set of WorldTiles, and their LocalPlace, WorldLocation, TileBase and Name, are identical before and after.